The comment above the call that fills F_IDAux from the menu options is misleading. It implies the parent lookup further down uses that collection's key, when the lookup goes through F_ID. The comments should say accurately which collection is searched, so readers do not reason from the wrong one.

Right now the comment before `F_IDAux = CrearOpcionesMenu.fnc_OpcionesMenu(Programa, OpcionRibbon)` says the collection is keyed by option ID as a string and that "the parent lookup below relies on that key". That reads as if the lookup searches F_IDAux. I want the comment to say that F_IDAux uses the same kind of key as F_ID, and that the parent lookup searches F_ID. I should re-read the lookup below to confirm it uses F_ID before I commit to that wording. The remark that enumeration follows insertion order stays.

The distinction matters because F_ID only gets a node when `F_ID.Contains(Clave)` is false. For a repeated key, the first node keeps its place in F_ID, and the one in F_IDAux can differ. The comment in the node-registration code shares the same confusion, so I am fixing it alongside: it should say that only the first node registered under a key stays in F_ID, with its Objeto. Both edits touch comments only and change no behaviour, so no test is needed.